When $display directives are converted to VHDL, a signed (tc) value shown with $dec is written using the plain decimal format. Negative values in simulation output come out as large unsigned numbers, which is misleading. Signed arguments displayed under $dec should print as signed decimals. This applies to both the read and write sides of a register. Unsigned arguments and other formats should behave as before.

Right now, each value argument of a display directive is expanded through ConvertExpression. It is then written with a WriteProcedure using currentFormat, the format chosen by the most recent format directive such as $dec. For a register read, both the register's ReadSignal and WriteSignal are emitted with that format, separated by "/". Nothing checks whether the source expression is signed, so a tc(8) register holding a negative value is written as unsigned decimal. The fix is to work out a per-argument format. When currentFormat is Decimal and displayExpr.Signed is true, use DecimalSigned. Otherwise keep currentFormat.

I derive this locally rather than changing currentFormat itself. Mutating it would leak the signed choice into later unsigned arguments. The signedness also has to come from displayExpr, not from the converted signal, because that is where it is known here. Hex and binary are left alone. I need to confirm that a DecimalSigned WriteProcedure emits write_dec_signed. The test should cover $display($dec, x) with x declared tc(8) and assert write_dec_signed on both x and x_wire, with the "/" write between them.